The desktop tests check the window-state, file-association and media-key services on their own, each built by hand. They can pass while the program is broken, for example if a service is never registered, if a key press never reaches playback, or if the settings button never tells the user anything. I want these tests to go through the program the way it is composed on the desktop. Registering audio files from the settings should write the association and show a confirmation over the main window. The media keys should really play, pause, stop and change songs.

Today each test in this class news up one service and talks to it directly. The window-state test builds a `WindowStateService` over a settings service and round-trips a window's position and size. The association test constructs `FileAssociationService` and asserts `IsSupported` and `RegisterAudioFiles()`. The media-key test starts a bare `GlobalHotkeyService`, fakes key events through XTest, and records which events fired. All of them only prove that the class works. None of them proves that `App` and `Program` hook the class up to anything the user sees.

The gap I care about is the wiring. A hotkey event nobody subscribes to, a settings command that doesn't call the association service, or a missing confirmation message would all slip past. So I want the tests to resolve `MainWindow`, `MainViewModel` and `SettingsViewModel` from the same container the program builds, platform registrations included. I don't want to rebuild a service collection by hand in each test, because that would duplicate the composition and drift from it. That calls for a shared support helper that runs the program's own registration and hands back the provider. Playback should use the real libvlc player with a dummy audio output, so it runs without a sound card.

For associations, I drive `RegisterExtensionsCommand` on the settings view model with the main window shown. I wait until the window owns exactly one child window, and check that one of that window's `TextBlock`s carries `Properties.Resources.AssociationsRegistered`. Then I close both and keep the existing checks on `serenity.desktop` and `mimeapps.list`. With `XDG_DATA_HOME` unset, the program's data lands under `HOME/.local/share`, so I create that folder up front rather than let startup trip over it.

The media-key test is subtler. The grab is taken on the hotkey service's own thread, so the first press may be missed. Previous does nothing before any song has played, which means I can't watch playback state to know the grab is live. Instead I subscribe to `PreviousPressed` on the container's `IGlobalHotkeyService`, and press Previous until that fires, up to 50 times. After that, each key gets one press and a wait on observable state. I fold the loop into a `Press` helper that takes the keysym, a condition and a repeat count.

The sequence then runs through the keys and the state each one should produce:
- Play/pause makes `IsPlaying` true.
- Next changes `CurrentSong`.
- Previous brings back the first song.
- Play/pause again makes `IsPaused` true.
- Stop makes `IsStopped` true.

Two short WAVs added through `AddDroppedFilesAsync` give me songs to move between. On the way out I close the display and stop playback. The player's events are posted to the UI thread and read the player, so they have to drain before the window closes and the provider disposes it.

The isolated `WindowStateService` test goes with the rest of the direct-construction style. Whether window placement needs its own check through a real window still needs a look. Around this file, `Support` grows the composition helper, a `StopPlaying` that stops and lets pending events run, `Until` and a WAV writer. The libvlc-backed playback and Discord checks move into their own test class. Harness-based tests that duplicate that coverage, such as the fake-player end-of-media and play/pause walk-through, shrink to what the fake still uniquely shows.